In the generated list/table for a document, text columns take their alignment and their value XSLT template from the wrong node. The "d-type" alignment and the "xslt" template should come from the column's source node, so each column is aligned and rendered the way its source definition says.

In CblvCrpDocEnclosure, while the column cells are built, strAlign comes from GetAlignByDType on objCrrntSpecNode's "d-type". strCurrXslt is then read from objCrrntSpecNode's "xslt" and passed to InsertXSLCallTemplate for the value. The spec node is still the right place for "xsource-way", which feeds the relative segment path. But "d-type" and "xslt" probably live on the source definition node, objCrrntSrcNode, or are more reliable there. As it stands a column can get an empty or default alignment, and its call-template can point at a missing name. Another part of the same CblvCrpDocEnclosure class is moving the same two lookups from objSpecNdElement to objSpecNdInRootDef, which supports this reading.

I am changing only those two getAttribute calls to objCrrntSrcNode. The "xsource-way" lookup and the width sums (bytTotTbodyWidth) stay as they are. I still need to check that objCrrntSrcNode is always set at this point in the loop. A test should generate an enclosure for a document with a numeric and a text column, then check the TD alignment and the xsl:call-template name against the source definition.